The main application sources have piled up `using` directives for namespaces they no longer reference, some of them from other product areas. This clutters the files and suggests dependencies that are not real. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports a long run of namespaces, among them DesignWindow, the OblaLio.Gizmos and Tools.Dimensioning namespaces, IO and IO.SCDocument, Plug_In_Engine, Rendering, Annotation and SpecialResults. I believe the file uses none of them. The imports it probably does rely on are DevComponents, Microsoft.Win32, Components, Geometry, Journal, Ribbon, UICommands, UserInterface and Commands, and those stay. Sibling files get the same cleanup. In a few of them, OblaLio.GraphicsWindow is replaced by OblaLio.UserInterface, so the types they use are probably found there. In one place an unqualified JournalClipboard call becomes fully qualified as OblaLio.Journal.JournalClipboard.

The real risk is that a removed namespace was supplying a type or an extension method. Either one would show up as a compile error, or, worse, an unqualified name could silently resolve to a type with the same name in another namespace. To rule that out I still need to check every file against the full build. A plain rebuild of the solution is the test, together with the existing test suite, to confirm behaviour does not change.